At the end of an infinite battle, the results screen shows the medal and gold rewards, but the player never actually receives them. The displayed amounts should be credited to the player's medal and gold totals, so the reward screen reflects real gains.

Right now the result setup in IB_ResultManager works out fMedalBonus and fGoldBonus. It writes the rounded values into lbl_MedalCnt and lbl_GoldCnt, then starts delayRewardDir to animate the icons. Nothing in that path hands the amounts to _commonInfo, so the counts are display-only. The attack-attack result screen has the same gap, and I'll fix it the same way so both modes stay consistent.

I'll call _commonInfo.SetMedal and SetGold right after the labels are set. Each call gets the same rounded integer the label shows, Mathf.Round then an int cast, so the credited amount matches the displayed one exactly. Crediting here, not inside the delayed coroutine, means the reward isn't lost if the screen closes before the animation ends. I still need to confirm two things: that SetMedal and SetGold add to the balance rather than overwrite it, and that this setup runs only once per result so rewards aren't doubled. A test should check that the totals rise by exactly the displayed amounts after one results screen.